The header slot size calculation wraps an int sum in a redundant (int) cast. The comment above HDR_LENGTH also names constants that don't match the code. Both should read cleanly and match the layout they describe, because slot size must agree across every program sharing the store.

The header slot size property returns HDR_LENGTH plus DataShare.MaxNameLength plus DataShare.MaxOwnerLength, cast to int. HDR_LENGTH is a static readonly int built from Configuration.SIZE_OF_INT, SIZE_OF_LONG and SIZE_OF_CHAR. The two length limits are probably ints too, so the cast does nothing except suggest a narrowing that doesn't happen. I should confirm their types before dropping it. The comment on HDR_LENGTH refers to SS_HDR_LENGTH and HDR_HEADER_SIZE, which don't appear in this code. I'll rewrite it in terms of HDR_LENGTH and the header size so it explains the real relationship.

This is part of a wider tidy-up across the project: redundant ternaries, magic byte counts replaced by the Configuration sizes, clearer variable names. The computed values must stay identical, because every slot in shared memory has this size. A test should assert that the slot size still equals HDR_LENGTH plus both limits, with no layout shift.